The building info panel, which opens from a finished building's own button at home, has no test coverage. It shows the building's position and name, its buff icon, and one slot per hero stationed there. It pages left and right to the neighbouring buildings, and it has an upgrade button that sends the upgrade and closes the panels. A regression in any of these, such as wrong page numbers, a missing rest countdown for a tired hero, or an upgrade that never leaves the screen, would go unnoticed. I want one test that walks through the panel the way a player does.

The home tests already build the player at home with one finished building, b1, at position 0. Slots 0 and 1 are open and h1 is stationed there. They also build the upgrade panel's prefab by hand, with its material item. Nothing builds the info panel. I need a prefab helper next to the upgrade one. It should produce a UIBuildingInfoController with five slot anchors under pageTrans and a "Buff" parent for its buff label. It also needs Left, Right and Upgrade children carrying their delegates, each pointing back at the panel. The slot prefab needs its own buff parent, a hero avatar prefab, an ActionProcessor, and a RecoveryAction wired on "Game.Recover", because the countdown for a tired hero comes from there.

The hero avatars in the slots probably need the role avatar prefab "RA" with its mount part A-MO-1 and its doNotRatate list. Today RoleAvatorPrefab only adds the animator parts. The home setups then patch RA afterwards, each separately, to add gameObjectParam and doNotRatate. A separate helper for king and monster avators already does the full setup. Rather than copy that patch a third time, I'm moving the full setup into one public Avator on the host, having RoleAvatorPrefab call it, and dropping the per-setup patches. The callers of the old local Avator switch to Host.Avator.

For the test, I add a second building b2 at position 1, with a tired hero h2 whose RecoverTime lies 3630000 ms ahead. I open the panel by setting the built button's seclectButtonName to "anniu1" and clicking it. On the first page I expect the position label "1" for position 0, an empty left label, "2" on the right, the localized name key for building-1, and the buff sprite "ui-icon-buff-6". The hero avatars load asynchronously, so I wait with RunUntil before checking the slots. Slot 0 should hold h1 and not be gray, slot 1 should show its arrow, and slot 2 should have no hero data.

Paging right should show "2", "1" and an empty right label, plus building-2's name. Slot 0 should then hold h2, grayed. Its recovery object should be active and its text should read about one hour. Since 3630000 ms is one hour and thirty seconds, and some time passes while the test runs, I match "01:00:" followed by seconds from 00 to 39 instead of an exact string. I also wait for the recovery object itself, because it may turn on after the avatar appears. Paging left should bring position "1" back.

The upgrade button is the last part. I let the server answer with b1 built and its RefId changed to building-16. Then I wait until the building controller's data carries that RefId and no UIController is on top, which shows the panels closed. I check the sent MBuildingOperation's type, city and building: UPGRADE, c1 and b1. Throughout, the exception log goes into the RunUntil messages and must end empty, so a swallowed error inside the panel's coroutines still fails the test.

A small Slot helper finds the child of the page anchor named by the index. That keeps the assertions readable and ties them to the anchor names my prefab helper creates.